Two block bugs need fixing. When fever ends, a block eases back to its original default scale and drops the size SetScale gave it. And a block whose life has already fallen below 1 still takes damage from a later hit before it is removed, so it can burst or score a second time. Ending fever should keep the set size, and a late hit should do nothing.

StopFever kills the fever sequence and every tween on the transform, then tweens to defaultScale over one second. Any size SetScale applied is lost once fever ends. The target should be the scale field that SetScale stores. DOKill still has to run first, so the scale tween does not fight a leftover fever tween.

Damage caps the amount at the remaining _life but never checks whether the block has already burst. A hit that arrives while _life is under 1 and before the block is gone goes through the normal path again, and probably raises the gone/burst event a second time. I'll return 0 straight away when _life < 1. That way nothing is reported to score and no second burst fires. Checking at the top is simpler than guarding each caller.

The physics test should drain a block and then deal 5 more. It should expect 0 back and no gone event.